In the player statistics list adapter, the set that decides which rows get the footer view type is named as if it tracked the first item of each group. It actually tracks the last item, as its own comment says. The misleading name makes the footer logic hard to follow and easy to "fix" wrongly. The name should say what the set holds. List behaviour must not change.

`PlayerStatisticsAdapter` flattens each `PlayerStatisticsGroupVM` into one list of items. After each group it records `results.Count - 1`, and the comment says this is the last index of each group: groups of 2 and 3 give 1 and 4. `GetItemViewType` then subtracts one from the position when `UseHeader` is set. If that index is in the set, it returns `ItemWithFooterViewType`. So the set marks group-ending rows that need a footer, yet the field is called `_firstItemsInGroups`. The logic is right and only the name is wrong. I'll rename it to `_lastItemsInGroups` at its declaration, where it is rebuilt in the items-source setter, where indices are added, and in the view-type lookup. I won't change the index arithmetic or the `results.Count > 0` guard. The guard keeps -1 out when the first group is empty, and a `HashSet` ignores the same index added twice after an empty later group.

Nothing else should need to change, but I should search the project for other uses of the old name before renaming. A test should pin down that the view types do not change. With groups of 2 and 3 items, positions 1 and 4 get `ItemWithFooterViewType` with no header, and 2 and 5 with a header. Every other row except the header row should fall back to the base view type.